Tests that need only some spawners running cannot set that up cleanly. The spawners are switched off only after the run has already started, so they can place obstacles, coins or bosses first, and tests such as "no score without scoring obstacles" or "one shot on screen" become unreliable. Starting a run should optionally take the spawners to keep on, with a way to keep none. Tests also need shared helpers to wait for printed output, count spawned clones by name, and format positions for console commands in any locale.

Right now StartRun loads "game", waits 1.1, taps Play, waits 0.6, taps into the run, waits 0.3 and asserts INGAME. OnlySpawn is a separate call that disables every spawner not named in the list (SpawnController, SpawnMod, SpawnCoin, SpawnTrap, SpawnBoss). A test can only call it after StartRun returns, so the spawners are live through the tutorial tap and the first moments of the run. Whatever they spawn then is still on screen for the assertions.

I'll fold the filtering into StartRun as a params argument and apply it right after the initial wait, before Play is tapped. An empty argument list has to mean "leave everything on", so the filter runs only when Length > 0. Passing "" then switches all five off, because Except with an empty string removes no real name. That is cleaner than a separate "none" flag. OnlySpawn goes away, so every test that used it needs to move to StartRun(...) instead. The menu tests keep calling StartRun() and should behave as before.

I'm also adding three small helpers. One runs Host.Frame in a loop until Output contains the given text, capped at 1000 iterations (the doc comment states this as at most 20 s), then asserts Contains so a timeout fails with a clear message instead of hanging. One counts Transforms whose GameObject is named name + "(Clone)". One formats a Vector3 as "x,y,z" with the invariant culture, because console commands like "set Player position" split on commas and a comma decimal separator would break them. The tests to check are the ones that start with a single spawner or with "", for example expecting zero score with only SpawnCoin on, and exactly one Kame after firing.